Two consolidated dashboard endpoints, the branch cost-distribution statistics and the employee salary statistics, return payroll figures to any caller, whether or not that user has payroll screen access. They should only return data to users permitted to see payroll. Everyone else gets an empty chart result.

Right now GetEmployeesCostDistributionBranchesStatistics only short-circuits when srchBranches is null. Otherwise it goes on to compute branch cost figures. GetEmployeeSalaryStatistics goes straight into building an EmployeeSalaryStatisticsRepository inside a try block. Neither action checks whether the current user may see payroll, so anyone who can reach the dashboard can post to them and get salary data back.

I'll put a CheckAuthorization((int)ScreenSecurity.Payroll) guard at the top of each action, before the null check and before the try. On failure it returns Json(new List<ChartModel>()), the same empty shape the null-branches path already returns, so the dashboard charts just render blank and don't break on an error or redirect. I'm assuming CheckAuthorization is an existing helper on the base controller. I should confirm that and check which permission it evaluates. Tests should cover both actions: an unauthorized user gets an empty list and the repository is never hit, and an authorized user gets unchanged results.